A second transfer started while a transfer sequence is still running is not fully refused. Its transfer key is rejected with "Another request to the phone is still running.", but its digits and confirm key can still be queued behind the running request and sent to the phone afterwards. A refused transfer should send nothing to the phone, so that the running call is not disturbed by stray keypresses.

Today PlaceTransferSendRequest builds the whole key sequence: the transfer soft key, one keypress per digit, then the confirm key. Only the first key meets the in-progress guard. The remaining keys are probably queued behind the running request, so an overlapping transfer leaks keypad and soft keys to the phone. I want the method to check requestInProgress before it builds anything. If a request is in progress, it reports a failed PhoneManagerState with the same "Another request to the phone is still running." text through OnOperationResponse, when a handler is attached, and returns. This is simpler than trying to cancel keys that are already queued, and it matches how CompleteTransfer is already refused while the sequence runs.

The existing test that runs a transfer and then Complete should also call TransferTo("101") in between. It should then expect three responses: two refusals with that exact comment, and then the sequence's single success. The commands sent to p102 must still be exactly Soft4, KeyPad1, KeyPad0, KeyPad3, Soft1, with no 1, 0 or 1 digits from the refused transfer. The later Complete then becomes the fourth response, and it still ends with Soft4.